When editing an existing slip, cancelling the customer payment dialog still wipes the slip's old stock and account entries. The edit is abandoned, but the original records are gone and stock and balances no longer match. Those entries should only be removed once the payment is confirmed. Separately, looking up the wholesale price for the selected customer sometimes fails or uses the wrong customer. It should always use the customer code that is actually entered on the form, which is the same value that decides whether a customer is present at all.

In the edit path, after the remark check, the code calls BOtblTransaction.DeleteOldStkTran and cAccount.DeleteOldStkTran on trans_num before it opens FrmPayCus. If the user closes that dialog without confirming, frmAct.OK is false and the method returns, but the deletions have already happened. I'll move both calls to just after the OK check, so a cancelled edit leaves the slip's old entries in place. The balance re-read that follows setting pay_amt_cus already happens after the dialog, and the comment there expects the deletion to have run first, so it still holds once the calls sit right after the check. One thing I still need to look at is whether FrmPayCus reads the customer balance itself when given isEdit and trans_num, since it would now see the old slip still counted. I'm not deferring the deletion further, to the final save, because the balance re-read needs it done first.

The price lookup passes search_cs_id.EditValue.ToString() to BOtblGoods.GetWsprice. The piece-price branch only enters that path when txt_cs_id.Text is non-empty, so the guard and the value come from different controls. EditValue can probably be null or stale while the text box holds the real code. I'll pass txt_cs_id.Text.Trim() in both the pack-unit and piece branches. The pack branch has no guard, so an empty code may now reach GetWsprice. Its handling of that still needs a look.

A test should cancel the payment dialog on an edit and confirm the stock and account rows remain. It should also check that prices follow the typed customer code.